The new harvest stock and price screen names its movement kinds (begin and ending stocks, delivered, stocked, picked and auto-consumed invoices, delivered and stocked actions) differently from the harvest enum. Code written against that screen should be able to use its own names for the same kinds without changing stored values.

The harvest enum in Lanlavik.PV.Common.Economic.Harvest already covers every kind the stock and price screen needs: BeginStock, EndingStock, DeliveredInvoice, StockgedInvoice, PickedInvoice, AutoConsumedInvoice, DeliveredAction and StockedAction. The last member shown is Throughput = 25. The screen uses other labels for these kinds, so its code cannot refer to them by those labels. I add alias members, such as Begin = BeginStock and OpPhy = StockedAction, each set to the existing member. I do not add new numeric values. Stored and persisted values stay identical, and nothing that already switches on the old names breaks. I keep the odd spelling StockgedInvoice as the target because renaming it would ripple outward. A short comment records which screen labels each alias maps to.

The edge case is that aliases share values. ToString and Enum.GetName become ambiguous for those values. Enum.GetNames now lists extra names, and GetValues probably returns duplicates. Any code that iterates the enum to build lists or labels still needs a look. A switch cannot list both an alias and its original. Tests should pin each alias to its original's value and confirm the existing numbers, including Throughput = 25, are unchanged.